The test base class already knows how to build a standard cancellation request for a note: the provider's identification, municipal registration, municipality code and cancellation code 2. That logic is buried inside the method that sends the request through the Beltaro wrapper. Other tests, such as the response-conversion test in the auxiliary tests, need the same request and rebuild it by hand. The request should be built in one place that any test can reuse.

Right now `Cancela(numeroNfse)` in the `Ambiente` base class does two things. It builds a `tcIdentificacaoNfse` from the number, the `Prestador()` CNPJ, municipal registration "123456" and municipality 3106200. It wraps that in a `CancelarNfseEnvio` with Id "Cancelamento" + number and code 2, inside a `BeltaroCancelarNfseEnvio`, and then calls `Plugin.BeltaroCancelarNfse`. `AuxiliaresTests` needs a bare `CancelarNfseEnvio` to pass through `plugin.ConverteCancelarNfseEnvio`, so it repeats the whole nested initializer inline with Id "C1". If the identification data changes, that copy drifts. I'll pull the construction of the inner `CancelarNfseEnvio` into a protected static helper that takes the note number. `Cancela` then only wraps its result in the Beltaro envelope and sends it. The helper can be static because `Prestador()` is already reachable from a static context where it's used. Returning the inner request rather than the Beltaro wrapper matters, because the conversion test works with the plain type.

The only change in behaviour is in `AuxiliaresTests`: the request Id becomes "Cancelamento1" instead of "C1". I'll probably keep the code that test runs after building the request as it is, since nothing there seems to depend on the Id text. I should still look for other tests that build cancellation requests by hand and switch them over too. The existing `Cancela` callers should behave exactly as before. The conversion test should still produce a `RetCancelamento` on the first cancellation and a `ListaMensagemRetorno` on the repeat.